When the connection window starts hidden and is later placed inside another control as a borderless child, it stays invisible, so the host shows an empty area. Placing it in a host should always make it visible, whatever the start mode.

Janela has an `oculto` flag that records a hidden start. `Incorporar` makes the form a non-top-level child: it clears the border, hides it from the taskbar, docks it to fill `destino`, adds it to the host's controls, then calls `Show()` and `BringToFront()`. The flag is probably checked wherever visibility is decided, so `Show()` is still held back when the start was hidden. The embedded form never appears, even though the caller embedded it on purpose.

I clear `oculto` at the start of `Incorporar`, before `Show()` runs. Embedding is an explicit request to display the form, and this is where that intent is known. Changing the check itself would also weaken a true hidden start for the top-level case, which should keep working. `Abrir` also calls `Show()`, and I still need to check whether it handles the flag correctly. A test should build the window with a hidden start, embed it in a panel, and assert that it is visible.